Updating a user library has three faults. Choosing "Keep existing" in the replace prompt overwrites the files, and "Replace" keeps them. On systems whose path separator is not a backslash, the "Common" subfolder is not recognised as shared across applications. The update stamp's date text uses a day format that should change. The prompt must honour the user's choice, and Common must be detected on every platform.

The replace prompt's DialogResult.Yes comes from button1, "Keep existing", yet it returns FSUtils.FileReplaceAction.doReplace. DialogResult.No comes from "Replace" and returns doNotReplace. CopyFiles calls the prompt once with nulls after collecting the differing existing targets, and that answer decides whether those targets join the copy list. So the inversion overwrites exactly the files the user chose to keep. I swap the two returns and rewrite the comment so it describes the mapping plainly. Cancel, and any other result including a closed window, still becomes cancel. Separately, bIsCommon only checks subFolder.EndsWith(@"\Common"). AnyFolder.FullPath normalises to Path.DirectorySeparatorChar, so on a system using '/' this check never matches a path built by FullPath. I keep the backslash test, because callers may pass '\'-joined paths, and add a test for the platform separator followed by "Common".

The stamp text changes from "dd.M.yyyy" to "d.M.yyyy", so days below 10 are written without a leading zero. The comment warns that comparison is an exact text match, so every stamp stored in the old form for a day below 10 looks out of date once and triggers one extra refresh. I accept that one-time cost. Whatever else reads or writes this stamp probably needs a look for the same format. Tests should pin down the following. Yes maps to doNotReplace and No maps to doReplace. A closed dialog cancels. A '/'-separated path ending in Common counts as common. A stamp for a single-digit day has no leading zero.